The capture settings page no longer lines up with the capture and sticker enums in the core model. It still uses older member names: the AI photo mode, the "Pegatina" and "Full" sticker styles, and the "Economica" and "MuyAlta" quality levels. So the app does not build.

The page needs to use the model's current names again, and every choice in the settings lists must keep meaning what it means today. That covers the AI photo experience card, its template section, the sticker style and the quality for stickers and caricatures. Organisers' saved events must load and save exactly as before.

This page reads and writes several enum values. It builds the list of experiences and shows the AI effect page when the AI photo experience is selected. It paints two template sections, one for photo and one for AI photo, and decides whether the AI photo mode falls back to the photo template. It also maps the sticker and caricature list boxes to model values. Every one of these places names enum members that the other app files now use differently. The booth window, the entry screen and the sample data in App now refer to ModoCaptura.Foto, AiPhoto, Sticker and Caricatura, and to CalidadSticker.Media. So the model has probably settled on these names, and this page still points at the old ones. I want to bring the page in line rather than add aliases back in the model. Aliases would leave two names for the same meaning, and the other files are already moving to the new set.

The ModoCaptura part is simple. Each reference to FotoIA becomes AiPhoto: the Experience entry with its BETA badge, the check in the selection handler, PaintTemplates for both modes, the choice between PlantillasDeFotoIa and PlantillasDeFoto, and the usesPhotoTemplate and "use the photo one" button conditions. The behaviour stays the same. The AI photo card keeps its Creation icon and its TarjetaFotoIa card, and it still opens ShowAiEffectPage.

The sticker style needs more care. The list box has two entries. Index 1 used to mean Pegatina and anything else meant Full. I map index 1 to Marcador and the fallback to Retrato, and on load I select 1 only when the style is Marcador. I should confirm in the model that Marcador is the renamed Pegatina and Retrato the renamed Full. If that is wrong, the labels in the list box would no longer match the behaviour.

Quality is the riskiest part. On save, the switch maps 0 to Economica, 2 to Alta and the default to MuyAlta. I change it to 0 for Baja, 2 for Alta and default to Media, for both stickers and caricatures. On load, however, ListaCalidadSticker takes its index from (int)captura.Sticker.Calidad. The round trip therefore depends on the order of the members in CalidadSticker. Index 0 must give Baja, index 1 the default Media, and index 2 Alta. I need to check that order in the enum. Otherwise a saved value could reopen on the wrong entry. The caricature quality control probably loads the same way, so it needs the same check.

Other places are also still open. The sample data in App and the booth window are already being moved to the new names. Anything else that still names FotoIA, Pegatina, Full, Economica, MuyAlta or the old EstadoSesion and CategoriaDeEvento members will fail to build too, so a full build is the real test of whether the rename is complete. Another open point is stored events. If the serializer writes enum names instead of numbers, events saved with the old names may not load any more. That depends on the model's settings and needs a look.

For tests, I want a round trip through the page's save and load. For every index of the sticker style, sticker quality and caricature quality lists, setting the index, saving and loading again should bring back the same index. Marcador should map to index 1 and Retrato to 0. Selecting the AI photo experience should still show the AI effect page, and AI photo with no TemplateId of its own should still report that it uses the photo template.